The expression builder's loading code is hard to follow because several local variables and one parameter have names that say nothing about their contents, or that mislead. `GetLookupItems` takes an argument called `SIMANObjID` that is really a lookup list number. A variable called `ID` actually receives an index count. Others are called `Dummy`, `TempList`, `PromptInfo` and `Name1`. I want every name to describe what it holds so the next reader is not misled. Behaviour must stay exactly as it is. This is a readability cleanup, and it sits alongside similar renames in neighbouring files.

The loader walks XML nodes, user-defined module definitions, hidden SIMAN object lists and element lists. Several names in it hide what the values mean. In both node loops, `TmpNode.Name` is copied into `Name1` only so it can be switched on. In `LoadDisplayNodes`, the value built as `Path + '\\' + Name` for a "Group" node is called `PromptInfo`. That name suggests prompt data, but the value is simply the group's path passed into the recursive call. I can switch on `TmpNode.Name` directly and call the path `GroupPath`. Before I do, I want to confirm that `PromptInfo` has no other use in that method. If it has, the rename has to cover every use and stay consistent.

The worst case is in `IterateUserDefinedModules`. `ID` is passed by ref to `m_Modules.GetUserSymbolInformation` and then into `StoreUserDefinedVars`. The surrounding comment calls it an ID too. I believe it carries the number of indices the user variable has, so I'll rename it `Indices` and reword the comment to say "index count". That matches how the element loader in the sibling file treats slot 3 as a dimension count. I should still check the parameter names on `GetUserSymbolInformation` and `StoreUserDefinedVars` to make sure "index count" is accurate and not a guess. In the same method, `ModDefNames` holds the property names (Label, Eligibility Tests and so on), not module definition names. `ModDefPropNames` matches the loop variable `ModDefPropName` that already iterates over it.

`GetLookupItems(int SIMANObjID, string SubListName)` is the one public signature involved. The integer is used only as a key into `m_LookupLists`, and the doc comment already talks about "an unknown list number". Naming it `ListNumber` brings the parameter into line with its documentation. It also avoids confusion with `GetElementList`, whose parameter really is a `SIMANObjectIDs` value, so that one keeps its name. Renaming a parameter does not change the signature for positional callers. It does break any caller that passes it by name, so I need to search the solution for `SIMANObjID:` aimed at this method.

Two more locals get descriptive names. In `LoadHiddenLists`, `TempList` holds the string-array rows returned by `GetSimanObjectsID` for each object space from 56 up to but not including 136, and only column 0 of each row is kept. `IdRows` says that. In `GetElementList`, `Dummy` is the list stored in `m_ElementLists`, which is copied element by element into a fresh list. `StoredList` makes it clear why the copy exists.

I am deliberately not restructuring anything. The `try` that swallows `KeyNotFoundException` stays. So do the `Keys.Contains` check, the hard-coded loop bounds and the manual copy loops, even though a couple of them could be shortened. Mixing logic changes into a rename makes a behaviour-preserving change harder to review. The sibling files are getting the same treatment: `objs`/`obj` become `entries`/`entry`, `sCount`/`pCount` become `seriesIndex`/`pointIndex`, and `ExprnObj` becomes `ExprnSymbols`. I'll keep this file consistent with that style.

Since nothing should behave differently, the checks confirm invariants rather than new features. The project must compile with no stray reference to an old name. `GetLookupItems` with an unknown list number should still return an empty list. `GetElementList` with `Undefined` or an absent ID should still return an empty list, and for a present ID it should return a copy equal to the stored list. Loading a display tree with nested groups should produce the same backslash-joined paths as before. A user-defined module property with symbol information should still be stored as a user variable with the same data type and count.